The combat end-to-end test never checks that clicking a unit's turn-order portrait opens that unit's sheet, showing its name, and that a second click closes it. It also misses "is not pooled!" warnings, which mean a prefab is used from the object pool without being registered. Both should fail the test.

The test already plays a full combat. It picks the first enemy as the soldier's Shoot target, runs through to the map, and at the end asserts only that no log line starts with "Exception". That leaves the portrait-to-sheet interaction untested. It also ignores a class of misconfiguration: a prefab taken from the ObjectPool without being listed in its pool infos. The scene builder now registers the details popup prefab in the pool and wires up the character popup, list box and card tip prefabs. So it makes sense for the test to cover both the sheet and the pool warning.

Before reading the target's stats, I'll get the target's element from CombatUIManager.Instance.TurnOrderPanel.GetUnitElement and invoke its Button's onClick. Then I'll find the CharacterCombatPopup and assert that its Unit is the target and that infoPanel.characterName shows the target's Name. A second invoke should leave the popup inactive, so the toggle is pinned down. Closing it right away keeps it out of the later attack flow. The final log assertion widens to also reject lines ending in "is not pooled!". I'm assuming that suffix matches the ObjectPool's warning wording, which still needs a check.